Adding an error or warning to a model means spelling out every argument every time: the friendly property name and whether the error is critical must be passed even when there is none to give. Callers should be able to omit them and get the usual non-critical, unnamed behaviour, keeping call sites short.

Right now AddError with a ref ModelStateDictionary requires propertyFriendlyName and isCriticalError, and AddWarning requires propertyFriendlyName. Both feed addItem, and AddError uses isCriticalError to pick ErrorLevel.Critical over ErrorLevel.Error before calling it. Most callers probably just want an ordinary error without a friendly name, so they end up writing null and false by hand. I'll make propertyFriendlyName default to null and isCriticalError default to false. Every existing call still passes both, so it keeps compiling and behaving as it does now. The same kind of defaulting is going onto RelationshipModel's displayOrder and the AddNullableElement overloads' includeChildIfNullOrEmpty, so these methods will match them.

The overload just below that creates a nullModelState and forwards to AddError still needs a look. Its parameters should not end up colliding with the new defaulted signature when a call leaves out the trailing arguments. A test should check that an AddError call with only name, message and model state records a non-critical Error. It should also check that AddWarning with two arguments records a Warning.